The test harness only answers Mono message boxes, so a test that clicks Save & Print stalls when the print dialog opens. Tests need to record and answer that dialog, with "Print" or "Cancel", so the print path can be covered end to end.

The test base class walks the open forms and handles only the Mono message box. It reads the private msgbox_text field, adds it to Messages, and clicks the button in the private buttons array whose text, with the "&" stripped, equals Answer. The print dialog is a different form, named DialogForm, and has neither of those fields. The walk skips it, so the modal dialog never closes and the test hangs. I add a branch for a DialogForm that is visible and still has DialogResult None. The last condition keeps me from clicking a dialog that is already closing a second time. It records the form's title, so "Print" lands in Messages, and clicks the matching button.

I can't reach those buttons through a private field the way I do for the message box. They probably sit inside nested panels, so I add a recursive helper that collects every Button down the control tree and match on the stripped text. The new print tests should pin down two things. With "Print", the title is recorded, the invoice is saved and a page appears. With "Cancel", Messages is exactly {"Print"} and nothing is saved or printed.